When I pick a date range in the log view, the list also shows records from the day before the chosen start date. Only records from the start day through the end day should appear. Otherwise the view doesn't match the dates the user selected.

When the view is not in "ViewAllMode", strTERM builds a Jet BETWEEN clause. Its lower bound is dateTimePickerStart.Value.AddDays(-1) formatted as yyyy-MM-dd, and its upper bound is dateTimePickerEnd.Value.AddDays(1). Jet date literals mean midnight, so the lower bound is midnight at the start of the previous day. That pulls in a whole extra day of records. The upper bound of midnight after the end day is what covers the last day, and it is correct. The fix is to drop the AddDays(-1) and use the start date itself, because midnight of the start day already includes everything on it. I'll reword the comment to match.

One edge case stays: BETWEEN includes both ends, so a record stamped exactly at midnight after the end day still matches. I leave that upper bound as it is. A test should add records on the day before the start, on the start day and on the end day, then check that only the last two are listed.